The main form and the About form are full of explicit casts that do nothing: null is cast to IContainer, menu items to ToolStripItem, grid columns to DataGridViewColumn, every control to Control before it is added, and the serial port name array to object[]. The About form also casts a zero to byte and a resource image to Image. This noise makes the form setup harder to read, review and edit by hand. It also sets off "redundant cast" hints in the IDE. I want these forms cleaned of pointless casts. Nothing should change when the app runs.

In frmMain today, the components field starts as a null cast to IContainer. The constructor fills comboBoxPort with SerialPort.GetPortNames() after casting the result to object[]. InitializeComponent builds the menu strip and the grid columns with arrays whose elements are each cast to their element type. It then adds the eight controls to this.Controls, each cast to Control. frmAbout follows the same pattern and adds two more casts: (byte)0 as the last Font constructor argument, and (Image) on Resources.Dog_icon72x72.

None of these casts does any work. Every one is either an implicit reference upcast or a conversion the compiler already does on its own. helpToolStripMenuItem and aboutToolStripMenuItem already are ToolStripItems. columnDescription and columnAddress already are DataGridViewColumns. Every field passed to Controls.Add derives from Control. A string[] converts to object[] through array covariance. The literal null needs no type when assigned to an IContainer field. The constant 0 converts implicitly to byte because it fits in range. The resource property probably returns a Bitmap, which is an Image. So the problem is readability and warning noise, not behaviour.

I am deleting the casts by hand in place. I am not regenerating the designer code and not suppressing the IDE diagnostic. Regenerating would churn layout values and ordering that I do not want to touch. Suppressing would hide the clutter without removing it. I also leave the "= null" initializer on components as it is, even though a field defaults to null anyway. That keeps the familiar designer shape and keeps the edit limited to casts.

The edge cases are about overload resolution, since dropping a cast can change which method the compiler picks. Controls.Add and the Columns AddRange call each take a single control or array parameter, and the menu AddRange calls still pass a ToolStripItem[], so nothing moves there. For comboBoxPort.Items.AddRange, I should confirm that the overload taking object[] is still the one chosen once the argument is a plain string[]. Covariance means the same array instance is passed. That is fine because AddRange only reads it. For the Font call, the five-argument constructor ends in a byte, and the int constant 0 binds to it. I should still check that no other five-parameter overload becomes a better match. The resource image assignment is fine only if the property's return type really is assignable to Image, so that still needs a quick look.

frmAbout gets the same treatment in the same pass, so both forms read consistently. The order of the Controls.Add calls stays exactly as it is on both forms. That order sets z-order and docking, so reordering would be a visible change. The texts, sizes, locations and event wiring stay untouched too.

For verification, the project should build with the redundant-cast hints gone from these two files and with no new warnings. A smoke test should check that comboBoxPort still lists the available ports and shows the saved CommPort. The Help menu should still open About. The grid should still show its two columns and ten rows. The About form should show the icon and its label in the same 12-point font as before.